The test scripts' "wait <seconds>" command reads as if the test sleeps in real time, but it probably just advances the simulated clock. Test authors want a command name that says this plainly. All existing scripts should move to it with the same timings and the same assertions.

In the settings tests, the script passed to Logged clicks ClassicButton, waits 0.5, runs the Boot step, then waits 0.1. It then checks whether "AudioSource plays BootCollection" shows up, depending on whether sound is enabled. Other suites (start, profile, SmartFox) use the same "wait" command in Run and Logged. So this is probably a rename in the command interpreter, and every call site has to follow it. Once the interpreter stops accepting "wait", any script still using it will likely fail or do nothing.

I could keep "wait" as an alias, but then two names would mean the same thing and new tests would keep using the misleading one. A single name that says what happens seems better, and the interpreter still needs a look to confirm "wait" is really gone. I keep the durations exactly as they are, 0.5 and 0.1, and keep Boot in the same place, because the sound assertion depends on that timing. The two settings tests still pin down the result: the boot sound plays when sound is on and does not play when it is off.